The voucher-type branch and the segmented-discount branch of the order preferential calculation each repeat the same block. That block spreads the discount across the eligible lines, records the original preferential for refunds, updates the voucher-used state and then rounds. Because the two copies have already drifted apart in their comments, a later fix could easily reach one branch and miss the other. I want this shared behaviour to live in one place, so that both voucher paths always spread, record, mark and round identically. The calculated results must not change.

Today two branches of the switch over the voucher's kind end with nearly the same code. The first, after setting _Domain to the voucher's Donation capped at productpriceTotal, calls Spread over productpriceList with the sum of Amount and either the typed preferential (when it is above zero) or afterpreferential. It then sets OriginalPreferential to afterpreferential. Next it checks _isusedvoucher together with a negative _voucher.Donation: if both hold, it clears _isusedvoucher, _oldvoucher and _voucher, and otherwise it marks the voucher used and copies it to _oldvoucher. Last, it calls CaluteRound when Round is set. The segmented-discount branch does exactly the same with amountpreferential, but it lacks the comments explaining the negative-donation drop and why rounding comes after the split.

The only difference between the copies is the voucher-derived preferential value, so one private method taking the line list, the typed preferential and that value covers both. Each branch keeps computing its own _Domain and its own preferential before the call. The method keeps the same order: Spread, then OriginalPreferential, then the voucher-state update, then rounding. That order matters. The comment says rounding runs after the split so the cents it removes stack on top of the voucher discount, and the used-state update has to follow the spread because the next pass reads _isusedvoucher. I carry the comments into the method so the segmented branch now gets the explanation as well.

I considered lifting the block out of the switch to run once after it, but other cases such as the one falling through to CalutePreferential(preferential) do not take this path. Hoisting would change their behaviour. A helper called at exactly the two existing places, each followed by its existing break, leaves control flow alone. The parameter type should be IList<RetailOrderListInfo>. That assumes productpriceList is assignable to it, which I still need to confirm against its declaration, along with Spread's signature. Spread keeps receiving lines.Sum(x => x.Amount), as before.

Edge cases carry over unchanged because the logic is moved, not rewritten. When preferential is zero or negative, the voucher value is spread. A voucher with a negative Donation that is already marked used is dropped. The null-dereference behaviour of _voucher.Donation when _isusedvoucher is true stays as it is. Nothing else in the class needs to change, and the helper touches only instance fields that both branches already wrote.

Tests should run both voucher kinds and pin down the per-line spread amounts, OriginalPreferential and the rounded totals, with Round on and off. They should also cover a second pass with the same voucher, checking that _isusedvoucher and _oldvoucher end up the same, and that a negative-donation voucher is cleared on its second use. The results should be identical before and after the change.